The K-Cube NanoTrak's CLI class does not do some things its UI needs. Code that holds the device through the generic status-typed interface has no way to be told when a new status arrives, in the K-Cube's own status type. The device cannot report or change its front panel lock through the usual lockable-device contract, so the lock control cannot work. Nothing tells a listener when an XY scan starts or ends. The K-Cube view models need all three so they can refresh from status replies, show and toggle the panel lock, and follow scanning state.

Today KCubeNanoTrak derives from ThorlabsGenericNanoTrakCLI and implements IGenericKCubeNanoTrak. It exposes a typed Status built from GetStatusBits, GetReading, GetCirclePosition and GetCircleDiameter. The base class raises its own untyped StatusUpdate with NanoTrakStatusEventArgs when a status reply comes in and _listenToStatus is set. The generic interface IGenericNanoTrakBase<T> is gaining a StatusUpdate event of NanoTrakStatusEventArgs<T>. The base implements that event for NanoTrakStatus explicitly and adds a protected virtual OnStatusUpdate, which runs right after the existing event. KCubeNanoTrak also implements IGenericNanoTrakBase<KCubeNanoTrakStatus> through its K-Cube interface, so it has to supply that event as well.

For the status event I implement IGenericNanoTrakBase<KCubeNanoTrakStatus>.StatusUpdate explicitly, backed by a private delegate field. I override OnStatusUpdate so it calls the base first, then raises the K-Cube event with the typed Status taken through the interface cast. Calling base keeps subscribers to the NanoTrakStatus view working. Explicit implementation is preferable here: a public StatusUpdate would hide the base's existing untyped event of the same name. It also keeps each listener on the status type it asked for. The hook could have been built inside the base with a type switch, but the virtual override is the shape the base now offers, and it keeps K-Cube knowledge out of the generic class. Both typed events are raised from the same point, so a single reply drives the untyped, generic and K-Cube listeners in that order.

For the front panel I add ILockableDeviceCLI, which needs the using for Thorlabs.MotionControl.GenericNanoTrak. CanDeviceLockFrontPanel returns true. GetFrontPanelLocked and SetFrontPanelLock read and write FrontPanelLocked on the NativeNanoTrak.Values for the device, taking a lock on that object the way the other value accessors do. Values was private in the base, so it must become protected. Its functionDepth argument feeds VerifyDevice, so I pass 1 from these methods. RequestFrontPanelLocked has no separate reply to wait for here, so it only verifies the device. Whether NativeNanoTrak.Values actually has a FrontPanelLocked member still needs a look. If it does not, it has to be added.

For scanning I add a public ScanningUpdate event carrying a bool. RequestXYScan raises it with true before it reads the TIA and fills the scan lines, and with false after the lock on _xyScan is released. The scan runs synchronously, so both events fire on the caller's thread, one right after the other. If GetReading throws, the false event never fires. I accept that for now, but a try/finally would be the sturdier choice if exceptions show up there. StopXYScan does not raise anything.

Tests should check four things. First, a status reply raises the untyped event, the NanoTrakStatus-typed event and the KCubeNanoTrakStatus-typed event, and nothing fires when status listening is off. Second, unsubscribing through the interface removes the handler. Third, SetFrontPanelLock followed by GetFrontPanelLocked returns the value that was set, and CanDeviceLockFrontPanel returns true. Fourth, RequestXYScan raises true and then false, exactly once each.